MagnetNut's interop wrapper does not build. Its static constructor and its members use native field and method handles, but the class never declares them. The binding should compile, and it should resolve each handle once so the gets, bullets, R, V, maxBulletCount and method wrappers work at runtime.

In MagnetNut, the static constructor's doc comment says it resolves the native class and then every field and method handle once per process. It also says every member reads those handles. The code refers to names such as NativeFieldInfoPtr_bullets, NativeFieldInfoPtr_R, NativeFieldInfoPtr_V, NativeFieldInfoPtr_maxBulletCount and NativeMethodInfoPtr_SearchBullet_Private_Void_0, but the class never declares them as fields, so the references have nothing to point to. The same gap probably exists in DoomSeed, LanternNut, CherryBlover, HypnoPumpkin, LanternUmbrella, Tower_threeMine and SolarPad, and those classes get the same fix.

I declare each handle as a private static readonly IntPtr on the class itself. A readonly static can only be assigned in its field initializer or the static constructor, which matches the "once per process" contract. A single shared table would have to be keyed by class, and inherited members like Update and FixedUpdate would collide across WallNut subclasses. The names must match the constructor's assignments exactly, including the DieReason overload suffix. A test should load the type and check that every handle is non-zero after the class is first touched.